Cycling forward through triggers on an empty or unrecognised attached-trigger slot skips the first trigger in the sorted list and lands on the second one. Stepping forward from an empty slot should select the first trigger, so that every trigger can be reached in order.

Today, in both trigger-cycling paths, the current slot id is looked up in sortedTriggers with FindIndex. When it is not found (an empty placeholder or an unknown id), index is clamped to 0, and only then is delta applied. Stepping forward from 0 gives 1, the second trigger. The comment even records this. Stepping back from 0 on an empty slot is meant to remove the slot through RemoveAttachedTriggerSlot, so that case must keep index at 0 to hit the delta < 0 && index == 0 check.

My fix makes the fallback depend on direction: -1 when delta > 0 and 0 otherwise. Forward steps then land on index 0, and the removal behaviour on backward steps stays the same. I update the comment to match. The same clamp appears in two places here and in two places in another file, so all four need the same edit. Tests should check that a forward step from an empty slot picks the first sorted trigger, that a forward step from an unknown id does the same, and that a backward step from an empty slot still removes the slot.